When a save fails partway, the service catches the exception and reports an error, but the transaction it opened is left open. After that, later saves that report success never reach the database file. A failed operation should leave the connection clean, so that later writes actually persist.

Many service methods open a transaction on the repository's dbprovider, and they only commit on the success path. Most of their catch blocks add the error to the response and log it with Tools.LogYaz, and that is all. The transaction stays open on the shared connection. A later save then runs inside that leftover transaction, probably never gets committed, and so never lands in the file. The fix is to call dbprovider.ConTranRollBack() in each of these catch blocks. I prefer this to restructuring every method around using-scoped transactions, because it is a small change that matches the existing pattern. In AssintantMailListening the repository is created inside the try, so I have to move rptform above the try for the catch to see it. I still need to check that ConTranRollBack does nothing harmful when no transaction is open.

The test should first force SaveUsers to fail, here a user with no menu, and confirm that HasError is set. Then it creates another user through the service. Last, it opens a separate SqliteConnection on the TestData database file and checks that the new UserName was actually written there. The separate connection matters: reading back through the service's own connection could see uncommitted data and pass anyway.